Saving one note for several owners, with pipe-separated owner, reference and type lists, does not give each owner a proper copy of the note. After the first owner, later owners end up tied to the first owner's note. A failure partway through is also handled unevenly. Each owner should get its own note with its steps and history saved exactly once, and the whole save should succeed or fail as a unit.

The save loop walks `arr_sRefs` and calls `SaveNotesHeader` with `lNoteID`, then stores the result back into `lNoteID`. On a new note, the first pass creates a header and returns its ID. The second owner is then saved against that ID instead of the caller's original value, so it probably updates or collides with the first owner's note rather than creating its own. I will capture the incoming ID once as `lFromNoteID` and pass that on every iteration. `lNoteID` stays as the per-owner result that the assigned-employee, step and history saves use.

The transaction handling is also wrong. It commits inside the loop after every owner, and when the header save returns 0 it rolls back but keeps looping on a finished transaction. I will commit once after the loop. A failed header now throws "Failed while saving Notes Header.", the same way the other sub-saves already throw. That lands in the existing catch, which sets `lNoteID` to 0. I still need to check that the catch rolls back. A test should save one note for two owners and check that each owner's list returns exactly one note, and that this note's step and history appear once.